Logging does not line up across the reader classes. The local result enum is passed straight to the shared service log's CloseEntry. The hosts and payment readers also write result names (Success, Alert, Failure, lower-case error and so on) that the enum lacks. Logging calls should work unchanged.

Today WriteLog and CloseLog hand the class's own ActionResultType directly to Log.CloseEntry. That method probably takes ServiceLog.ActionResultType, a different type, so the calls don't line up. One sibling class already casts, but to ServiceLog.ResultType. The enum also only knows SUCCESS, WARNING, INFORMATION and ERROR, while the hosts and payment readers use other spellings. I could rename every caller, but that touches many hosts. Instead I'll add aliases that point at the existing four members: Alert maps to WARNING, Failure to ERROR, and both Error and error map to ERROR. Existing callers keep compiling, and I'll cast explicitly to ServiceLog.ActionResultType in both log methods.

The cast is numeric, so I still need to confirm that ServiceLog.ActionResultType orders its members SUCCESS, WARNING, INFORMATION, ERROR. Because the aliases share values, ToString on a result may print either name. The same alias block and cast have to go into every copy of this enum in the other reader classes. A test should pin that each alias casts to the intended ServiceLog value.